The handler in the support view model that reacts to the child view model's user events is named OnOnUserEvent. That doubled prefix reads like a typo and says nothing about whose event it handles. It needs a clear, descriptive name so the class is easier to read and maintain.

The constructor subscribes a private method to ChildViewModel.OnUserEvent, and that method switches on a DeceasedCustomerEventType. Its name, OnOnUserEvent, is probably what an IDE generates when the event name already starts with "On". The stutter hides the fact that the method reacts to the child view model. I am renaming it to OnChildViewModelUserEvent, which names both the source and the kind of event. I am leaving the event itself alone. Renaming OnUserEvent would reach into the child view model's type and every other subscriber, while the method is private to this class.

The rename touches only the method declaration and the subscription in the constructor. Signature, switch logic and subscription lifetime stay the same, including the existing comment that the handler is never removed. Because the method is private, no outside caller should break. I will still search the project for any reflection or string-based reference to the old name. No behaviour changes, so the existing tests on event handling should pass unchanged, and no new test is needed.